The cheque statuses form for collecting, depositing, bouncing and undoing received cheques no longer holds together. Its data-building code expects state that is never set up: the data-access objects, the chosen bank account and cash box, the due-date range, and the per-status saved grid layouts. Nothing initialises the form or fills its grid when it opens. The form should open with today's dates and the user's saved preferences, and start on the first status. Each status should list its cheques with only a tick column editable, restoring the user's own column layout for that status.

The form's method that builds the grid's data set already maps each index of radioGroup_CheckType to a fixed WHERE clause and appends DateRange. Everything it leans on is missing from the class: the data-access objects (SanadDA, CheckDA, CommonDA, SarfaslDA, SetupNetDA, BankAccountsDA, CustomerDA), the selected bank account and cash box, the DateRange string, and a constructor that other code can call with an edit flag. Without these the form cannot be built or opened. Restoring the class's state and start-up path is the core of the work.

I'm giving the class one constructor taking a bool Edit. It stores the flag in edit, points mListLayout at a per-user layout file, and creates each data-access object once so the status handlers share them. It sets the voucher date and the from and to dates to DateTime.Now. It reads two per-user flags through SetupNetDA.GetBoolByName, "VosoolCheckInsertCheckNumber" and "VosoolCheckTwoDate", into their check boxes. Last, it sets radioGroup_CheckType.SelectedIndex to 0, because choosing a status is what should show that status's picker and fill the grid. This probably relies on the radio group's change handler doing that work. I still need to confirm that handler exists and calls the refresh, and that edit and mListLayout really are base-form members. The fields myBankAccount and mySarfasl carry the DATA types, and DateRange starts empty, with the rule that it is either empty or begins with " AND ". The data code concatenates it straight into the clause, so that rule has to hold.

Filling the grid gets its own refresh method, not scattered code in each handler. It bails out when no status is selected (index below zero), gets the data set, and binds the "CheckDT" table only if the set has any tables at all, otherwise null. It forces initialisation and repopulates the columns, then restores the layout file for the current index and user if that file exists. A corrupt layout file shows its message to the user instead of crashing the form. After the restore, every column except "Selected" is made read-only and CheckId is hidden. Doing that after the restore matters, since a saved layout could otherwise reintroduce editable or visible columns.

The refresh builds the layout path from the index on the fly. I'm still declaring sixteen named path fields, index 0 through 15, because the saving side probably refers to them by name. I need to check that the radio group really has sixteen items and that both sides produce the same file names. If they differ, layouts would save under one name and never restore.

The file imports both the DapperDTO and DTO namespaces, so BankAccountsDTO is probably ambiguous. A using alias that pins it to the DTO one settles that without fully qualifying every use.

A test should check these things. Opening the form lands on status 0 with today's dates and the two saved flags applied. Switching status restores that status's own layout. Only "Selected" is editable and CheckId stays hidden even after a layout restore. An empty data set leaves the grid unbound without throwing. A malformed layout file produces a message, not an exception.